The routine that loads the products table keeps its SELECT query in a variable named for inserting. That misleads anyone reading or maintaining the code into thinking it writes data. The variable should be named for what it does, which is loading, and nothing about how it behaves should change.

In this block the comment says "Cargar la tabla productos". A local string, sqlInsertar, is built into a SELECT of producto and precio from productos, with the "Producto" and "Precio" aliases. It is then passed to cns.ExecDS, and the result is checked through cns.gsConsulta. No insert ever happens here, so the name is wrong and suggests a write. It was probably carried over from an insert routine elsewhere in the class. I'm renaming it to sqlCargar, which matches the comment and the method's intent.

The variable is local to this block, so the rename only has to cover its declaration, the three assignments and the ExecDS call. Other methods may declare their own sqlInsertar, and those stay untouched. The query text, the aliases and the gsConsulta check stay exactly as they are. A test only needs to confirm that the grid still fills with the same product names and prices as before.